Costume sprites in the level selection buttons and the level-complete screen are placed from each sprite's UI position, but that position is probably stored as a 2D value. Every caller converts it, and no depth can be set. The UI position should be a full 3D position, used directly.

Right now `DecorativeObject.SpriteObject.positionUI` is probably a `Vector2`. In `FetchLevelDataRealtime` the value found through `m_sprites.Find` is cast with `(Vector3)` before it goes into `m_localPositionUI`. The level selection buttons (regular, social, treasure, Christmas) copy it into a local `Vector3` before setting `m_costumeSprite.transform.localPosition`, and `FallLevelComplete.Reset` does the same with `m_localPositionUI`. All of these conversions exist only because the stored type is narrower than what the transforms take, and z always ends up as zero.

I will make `positionUI` a `Vector3` where `SpriteObject` is declared. Then I can drop the casts and temporary variables and assign the value straight to the transforms. I still need to check how `m_localPositionUI` is declared, and whether existing serialized sprite data keeps its x and y after the type change. A test should check that a costume's UI position comes through unchanged, including a non-zero z, both on level load and on the buttons.